The vision controls fail to build now that captured-image notifications share one event-argument type across area and line-scan cameras. The measure screen's capture handler and its per-channel mark search still use the old signatures. They need to match so the screen compiles and aligns again.

The measure screen searches every channel in parallel, including channels not marked effective. Each worker calls searchChannelMarks with grain as a plain argument. Afterwards, grain[0] feeds trainGrainLimitCoarse so the next search can run faster. The per-channel search now goes through alignChange, which takes grain by ref. I pass it that way so any grain the search settles on probably comes back to this caller before grain[0] is read. A ref to a captured local inside the lambda is allowed, but several channels now share that one variable. I still need to check how alignChange writes to it from parallel workers.

measure_ImageCaptured is still typed on LineScanImageCapturedEvent. The raising code now builds ImageCapturedEvent, and LineScanImageCapturedHandler is declared with that type, so the handler must take ImageCapturedEvent. It still uses e.CameraNo, which must stay below channelCount, and that field probably carries over. A test should raise a capture on the last valid channel and confirm the correct display and result slot update.